Integration has several failures. When the data system's integration returns no result, the per-chromatogram loop crashes instead of just finding no peaks. Batch integration crashes when a sample has no chromatogram of the requested type. When a peak's spectrum range starts before the allowed minimum, it is pushed further out of bounds instead of back inside. Translator starts are also not reliably kept apart across analyzers running in parallel. Integration should end quietly with no peaks in the first case, tolerate the missing chromatogram, keep spectrum ranges in bounds, and space translator starts properly.

The translator spacing locks on `_lockTranslatorDelay`, which is a static object holding a boxed `DateTime` of the last run. Its summary says it is both the timestamp and the lock object. If that field gets a new time after a run, as it probably does inside the locked block, later threads lock a different box than the thread already inside. The 500 ms spacing then stops being serialised. I will add a dedicated static readonly `_lockTranslatorDelaySync` for locking, keep `_lockTranslatorDelay` only as the timestamp, and update the comment.

In the range loop, the result of `Integrate(chromatogram, integratorDefinition, localBeginTime, localEndTime)` is indexed through `values.Length` without a null check. A null result, which I expect when the data system's integration is unavailable, throws. Putting `Array.Empty<PeakValues>()` in its place turns that into "no peaks found". In the batch path, `s.GetChromatogram(chromatogramType)?.Peaks` hands `SelectMany` a null sequence whenever a sample lacks that chromatogram, and `SelectMany` throws on null. Falling back to `Enumerable.Empty<Peak>()` fixes that. The existing `Where(p => p != null)` still filters null peaks.

In the spectrum branch, the code only offsets when `range.Min < minStart`. In that case `range.Min - minStart` is negative, so the range moves further below the limit. Reversing it to `minStart - range.Min` shifts the range up so it starts exactly at `minStart`. I have not checked whether the shifted range can now run past an upper bound; that needs a look.

For tests, the important case is an analyzer integrating a TIC without the data system integration. It should return an empty result, and the existing manually integrated peak should remain in `tic.Peaks`. Tests for the offset direction and the missing-chromatogram batch case would also be worth adding. The lock change is hard to pin down in a unit test.